The multipart parser in our data-control HTTP code gets two things wrong. It folds body lines that start with a space or tab into the previous line, which corrupts part content such as indented text. It also fails on text that comes before the first boundary. Continuation folding should apply to part headers only, and a preamble should be skipped rather than break parsing.

The loop splits lines into parts at each boundary and stops at the closing boundary. For every other line, it treats a leading space or tab as a continuation. It joins that line to currentList.Last() with one space and drops the first character. Nothing tells header lines apart from body lines, so an indented body line gets merged into the line above it. That changes the payload. Also, currentList starts as null. A preamble line before the first boundary reaches currentList.Add, which throws a null reference, or currentList.Last(), which throws an ArgumentNullException.

My fix is a small inBody flag. It resets to false whenever a new boundary line starts a part. It turns true when a blank line is added, since that blank line separates headers from body. Folding only happens while inBody is false. The blank line itself is still stored, so downstream splitting of headers and body should work as before. Lines seen while currentList is null are skipped. Tests should cover these cases:
- an indented body line stays unchanged
- a folded header still joins, giving "A: b c"
- a preamble is ignored
- a second part's headers fold again after the first part's body